The drawing and loading code in GamePlay uses bare integers to pick graphics slots out of GoGoRescue.image and to pass to Game.RequestGFX, for example 8 for the scroll arrows, 9 for the background, 11 to 13 for map tiles, 55 for the look-around overlay, 91 for the death skull and 118 to 120 for medals. Nobody can tell which picture a call means without a lookup table, and a wrong number fails without any error. Every slot reference should instead use a readable name for its sheet, with no change to what is drawn or loaded.

In this file the render code picks graphics by indexing GoGoRescue.image with literals. The look-around overlay uses 55. The bouncing pointer arrow and DisplayScrollArrows use 8. The intro border strip uses 146, background tiles use 9, and the rollback skull uses 91. DrawMedal chooses among 118, 119 and 120 based on target_current. DrawTile sends tile numbers to sheets 11, 12, 13 or 10, depending on which range the number falls in. The rewind setup calls Game.RequestGFX(56). Loading code elsewhere in GamePlay repeats the same numbers: RequestMapGFX for 9, 11, 12 and 13, debris requests for 43 to 47, the end screen's 3, 4 and 41, and the medal tables bigMedals and smallMedals.

The trouble is that a slot number has to agree at the point where it is requested and at every point where it is drawn. With bare ints nothing ties those places together. A typo, or a reorder of the graphics list, silently draws the wrong sheet. Comments like the one in DrawTile already try to explain the numbers in words, which suggests the names belong in the code.

I'll give each slot a named integer constant, such as GFX_ARROWS, GFX_BACKGROUND, GFX_BLOCKS, GFX_FLOORS, GFX_LADDERS, GFX_GENERIC, GFX_LOOK_AROUND, GFX_INTRO_BORDER, GFX_RB_DEATH, GFX_MEDAL_BRONZE/SILVER/GOLD and GFX_SWITCH_LETTERS, and replace every literal with its name. Plain int constants on GamePlay are the right fit because they can be used inside array initialisers like bigMedals and smallMedals, and they can be passed to RequestGFX and RequestMapGFX without changing those methods. An enum would mean casting at every call site and touching the loader signatures, which is more churn for no gain. Frame numbers, flip flags like 32 and 1024, and the tile offsets in DrawTile are not slot indices, so they stay literal.

The main risk is giving a constant the wrong value. Each name has to map exactly to the number it replaces. That includes 56 for GFX_SWITCH_LETTERS, even though the comment calls it "the rewind gfx". The name is unclear for that use, but the value must stay 56. The same slot can show up with different roles in different places: 91 is the reaper in the level view and the flapping skull in the rollback bar, and 8 is both the scroll arrows and the pointer arrow. So one constant has to serve all of those uses, and I must not create two names for the same slot. DrawMedal keeps its default-then-override logic for target_current 3 and 4 unchanged.

Other GamePlay files need the same treatment. That covers the map-load requests, the debris requests inside the platform parsing, the level-complete screen's sheets 3 and 4 and smoke 41, the touch bubble 131 and icons 57, the minimap 61 and 62, and the rollback bar 88 to 91. Other files probably still use literals, and I'll grep for image[ and RequestGFX( to find them. The constants themselves go in a shared partial of GamePlay so that every part can see them.

Since behaviour must not change, a useful test asserts that each GFX_ constant equals the number it replaced: 8, 9, 10 to 13, 55, 56, 91, 118 to 121, 140 to 143, 146 and the rest. It should also check that bigMedals and smallMedals still contain the same sequences as before. Beyond that, rendering a level, the minimap, the rewind bar and the end screen should look identical to how they look now.